The Chat window code carries a set of one-line aliases that only forward to another method under a different name. Toast forwards to Note, Describe to Error, When to StatementTime, UpdateCost to Render, RenderThreadList to History, ReadAccountDestination to ShowAccountSummary, and there are a few more. Every operation therefore has two names, and a reader has to chase an extra hop to learn what a call does. Each operation should have a single name, used directly wherever it is called. What users see must not change: the same notices, error text, dates and redraws.

Today the partial Chat class defines several pass-through members. Toast(text) calls Note(text). Describe(error) calls Error(error). When(at) calls StatementTime(at). RenderThreadList() calls History(). ReadAccountDestination calls ShowAccountSummary with the same arguments. UpdateCost() calls Render(). SaveRemote, RetrySync, SaveConflictCopy and WalletFailure forward to ApplyThroughStore, Sync, Resync and Failure. In this file the recycle-bin label, the restore error box, the member-model refresh handler, the account menu's Opened handler and the sign-out item all go through the alias names. The catalog refresh elsewhere calls UpdateCost() just before UpdateRailBalance(). None of the aliases adds any logic, so each is an extra name for the same thing.

I want to delete the aliases and call the real methods directly, not keep them or mark them obsolete. Keeping them leaves the double vocabulary in place, and a reader still has to wonder whether Toast and Note differ. Because each alias is an exact forward with the same arguments and the same static or instance kind, replacing a call with its target cannot change behaviour. I am keeping Conflict and AccountDestination. Conflict checks for a 409 ResponseError, and AccountDestination adds an item and returns it, so both do real work and are not renames.

One thing is lost when UpdateCost goes: its doc comment said the catalog may have changed, so the picker label and send state are redrawn. At the call sites that now use Render() right after catalog is assigned, the reason is clear from context. I may still keep a short comment so a later reader does not take the redraw for noise. Every reference to the removed names has to be replaced across all the partial Chat files, including whatever calls SaveRemote, RetrySync, SaveConflictCopy and WalletFailure. I have not found those callers yet, and the compiler will catch any I miss.

There is no new behaviour to test, so the main check is that the project builds with no remaining reference to the old names. A light check should confirm the visible results are the same. Signing out still shows "已退出当前账号" and redraws the thread list. The recycle-bin label still shows a formatted purge date when purgeAfter is greater than zero. A failed model refresh still shows the Error text as a note.